The stock report built from QuickBooks inventory items shows the free quantity as the full quantity on hand. That overstates what can actually be sold, because units already committed to sales orders are counted as free. Free quantity should exclude those committed units.

Right now the loop over the item query results sets freeQty straight from QBFCHelper.GetValue<int>(orIR.ItemInventoryRet.QuantityOnHand). It reads QuantityOnSalesOrder into qtyOnSalesOrder right after, so the committed amount is already at hand. It just never takes part in the free figure. The fix is to read qtyOnSalesOrder first and set freeQty to quantity on hand minus qtyOnSalesOrder. I keep qtyOnSalesOrder as its own variable because it probably also feeds the StockRecord being built, and I don't want to change that. I also don't want to add a second call to GetValue.

GetValue returns 0 when the cast fails. So if QuantityOnSalesOrder can't be read, freeQty simply falls back to on-hand. If on-hand can't be read, freeQty goes negative by the amount on order. Free quantity can also legitimately go negative when there are more units on order than on hand. I'm leaving that uncapped, since it shows a real shortfall. A test should pin down three cases: on-hand 10 with 3 on order gives 7, nothing on order gives the on-hand value, and more on order than on hand gives a negative result.